The public API controllers record caught errors through the central logger with only the exception. Nothing marks those errors as coming from the API or says how serious they are. I want every such catch block to tag its log entry with an API error group and an error level, so API failures can be filtered and triaged consistently.

Right now both catch blocks in this handler call FENNOLIN.Log.LoggerManager.LogError with just the exception. The first catches GARTEVIOException, and the second catches any other exception and returns INTERNAL_ERROR. In each block the log4net ErrorFormat line sits next to the LoggerManager call. The single-argument call gives no group or severity, so these entries can't be told apart from errors logged anywhere else. I'll pass ErrorGroup.Api and ErrorLevel.Error explicitly. I'm fully qualifying them, as the existing call already does, because this file has no using for FENNOLIN.Log. The `using FENNOLIN.BL.UT.Web` line looks unused in this file, so I'll drop it, but I still need to confirm nothing here depends on it.

The same edit has to go into the sibling controllers in FENNOLIN.SL.API.Public. One of them currently calls an ex.LogError extension with ErrorGroup.APIPublic. That one should switch to LoggerManager.LogError with an explicit ErrorLevel.Error, keeping the group it already uses. The response status and messages sent to clients stay the same. A test should check that both catch paths log with the Api group at Error level and that the response status is still "error".